Filtering the pre-invoice grid by customer name or by invoice type does not finish cleanly. The column formatting step reaches for a grid column that the query does not produce, so it fails partway through. Also, if loading the rows fails, the database connection is left open. I want both filters to load and format the grid every time without errors, and to always release the connection, including when the query fails. Open connections pile up over repeated typing and hurt the rest of the application.

Both filter handlers work the same way. They build a SqlDataAdapter with a parameter, @NameShakhs in one and @NoeFactor in the other. They call da.Fill(dt) and bind dt to Gv_PishFactor, which auto-generates the columns. Then they set the width and alignment of each column by index. The formatting runs through Columns[16], but the grid probably has no column at that index, so that access throws. The exception is probably caught further out, which hides it, but the last part of the formatting is wasted work that always fails. Separately, con.Close() only runs after Fill returns, so a failing Fill leaves the connection open.

I'm stopping the formatting at Columns[15], the last index the select list seems to produce. I'm not guarding each index with a count check, because the code already assumes a fixed, ordered column set, as the comments say. Matching the indices to the query keeps that assumption explicit. For the connection, I'm wrapping Fill in try/finally with con.Close(). I leave the later con.Close() where it is, since closing an already closed SqlConnection is harmless. A using block would mean restructuring code that is shared across sibling handlers, and the sibling forms make the same fixes, some closing the connection around Fill and some disposing it in a finally block.

A test should bind each filter, one with a matching name and one with each NoeFactor value, and confirm there is no exception and that column 15 gets its width and alignment. It should also force Fill to fail and check that the connection ends up closed.